In the dangerous-cargo dialog, choosing an insurance company saves only its name. The insurer's code is never written, so it stays whatever the record came with, which for a new cargo row is usually nothing. Since RID needs both the insurer code and name, it cannot be set from the dialog alone. Picking an insurer should store the code that the insurers' reference book gives for that company.

When the dialog saves, it copies InsuranceCompanyName from the InsuranceCompany control, but nothing writes InsuranceCompanyCode. The comment before the RID check even says the code "is never written in this dialog, so it must come from the source model". For a new row the code is probably empty, so the RID condition fails even after the user has picked an insurer. I also need InsuranceCompany to be initialised as a combo box over Insurances where SealsEditView_ViewShown is attached to ViewShown, next to DangerPackingGroup, so that the user picks a name from the reference list instead of typing one.

On save I look up the chosen name among the Insurances entries by Key, cast the Value to InsuranceBriefInfo, and write its Code as a string. If the name is not in the book, because it is free text or an old record, I keep the existing InsuranceCompanyCode rather than clearing it, so older data is not lost. The ?. chain plus ?? covers both a missing entry and a Value that is not InsuranceBriefInfo. The RID comment then drops the claim that the code never comes from the dialog. A test should seed the insur table with two companies, open the dialog for a new row, pick "СК Захист", confirm, and check that the saved code is "14" and not the other company's.